Tests that are meant to start like a fresh user session still inherit state that earlier tests left in the program's static fields. One example: a recording flag in CollectAndSendData stays on, so a test has to switch it off by hand. Restarting the program inside a test does not give the statics their first values either, so checks like "the chosen language survives a restart" do not hold up. Every start and restart should see statics as a newly launched process has them.

Right now Restart walks every type in the program assembly and calls its TypeInitializer again, expecting the static fields to get their first values back. That premise looks wrong, because a type's static constructor probably runs only once in a process even when it is invoked again, so these calls most likely do nothing useful. The fresh start path does not touch statics at all. So a test that runs after another sees whatever that test left behind, and PlayBwTests has to call SetCollectingOff by hand before it signs in.

I will take a snapshot instead. A module initializer runs before any test code, and at that point it reads every static field of every non-generic type in the assembly, skipping literals and readonly fields, and keeps each field's value. A ResetStatics step then writes those values back, and both the fresh start and Restart call it right after Engine.Reset. Readonly fields are left out because they cannot be set through reflection reliably, and their identity usually does not change anyway. Reference values get restored by reference. A collection that a test changed in place would therefore keep the change, and that is a case to watch. Open generic types are skipped because their fields cannot be read.

Once this works, the manual SetCollectingOff in PlayBwTests can go. HelpTests should check that after a language switch the main scene comes back still signed in ("Select MindMedia"). It should then call Try.Restart, which shows "Log in", and confirm that EN_UK is still the current language. That proves the language is read from the cache and was not left behind in a static.